The video settings code uses vague local names like `ss`, `num` and `index2` for the video system reply and the frame-rate indices. This makes the NTSC/PAL selection logic hard to read and review. These locals should get descriptive names, and behaviour must not change at all.

In the settings loader, the reply from GetCMDValue(kxIDD.VIDEOCONFIGPAL) goes into `ss`. It is then turned into `num`, which is 0 only for the exact string "NTSC" and 1 otherwise, null included, and that value is passed to DisplayVideoDrop. The encode settings code has the same problem. `num` holds the frame-rate index, which is capped at 24 for drop_Rate_PAL. `index2` saves the rate selection before GetDrop_Rate refills the list. I'll rename these to `videoSystem`, `videoSystemIndex` and `rateIndex`, so the existing comments line up with the names.

This is a pure rename. I'm keeping the conditions and the bounds as they are: the `== "NTSC"` check, `>= 25` mapping to 24, and `> 14` clamping to 14. I'm not tightening them here. `rateIndex` is declared in more than one branch, so I need to check that each declaration sits in its own scope and doesn't collide. Any tests should still see DisplayVideoDrop(0) only for "NTSC", and the same clamped indices as before.